The rafter crossing logic gives wrong answers. When one rafter chain is tested against another, the on-segment check uses a point other than the crossing just computed. The length recorded along the other chain also keeps growing across this chain's segments. After a crossing is found, the global point and angle tolerances stay tightened and affect all later geometry. In the rafter segment code, two of the four intersection checks accept a crossing that lies beyond the line's extent. Crossings should be judged by the actual intersection point, lengths should be measured correctly, and tolerances should be restored on every exit.

In IntersectWithVlak, each outer rafter segment k whose start differs from its intersect is paired with every such segment kk of kp. The code intersects a line from k's start along k.mDir with kk's next plane and only checks that the result has exactly one point. It then calls lz.PuntOp(pu), but pu is never given that point. It holds whatever it had before the loop, which is probably a stale or unset value. So the result depends on the wrong point. I will keep the Snij result, set pu to its single element or null, and require pu to be non-null before the PuntOp test. When the count is not one, pu is null and the pair is skipped, the same as today. Whether pu is read after the loops still needs a look, because it now changes with every kk.

lenB is meant to be the distance along kp up to the crossing, and it is stored in kp.mLengte. It is only increased inside the inner loop and never reset, so the second outer segment starts from the full length of kp. Resetting it to zero at the start of each k fixes this. lenA stays as it is, because it really is a running length along this chain.

The method tightens DhGePunt.PuntTolerantie and DhGeRichting.HoekTolerantie before the loop and restores them from tol and tol2 only on the no-crossing path. The early return true leaves them tight for the whole process. I will restore both just before that return and update the doc comment so it no longer describes the old asymmetry. A try/finally would be sturdier, but the method has one early return, so restoring the values explicitly keeps the change small. I should also check that no other return path exists.

In DhKeperSegment, two of the four checks take pnts[0] without confirming it lies on line: the one against the flat base plane and the one against mVlakNext.mPrev.mVlak. The existing comment even says the first one differs from the other three in this way. Both will require line.PuntOp(pnts[0]), and the comment will say the checks now match. This can turn some results from found into not found, where a crossing was previously taken from an extended line. Tests should cover a crossing on a second outer segment and check that mLengte counts only kp's length. They should check that both tolerances equal their earlier values after a true return. They should also include a case where the plane is hit only beyond the segment end, which must no longer set ok.